The sky modifier code that copies day-cycle values into the 4x2 and 4x3 output blocks clears its unused slots with the integer zero cast to float, written out in every case of both switches. The cast makes a simple zero look like a conversion and clutters code that is read often when new modifiers are added. I want these clearing statements to use the ordinary float literal form for zero, so the code reads idiomatically and stays consistent, with no change to the values any caller sees.

Two switch statements in this area fill an output block whose groups a, b, c and d each carry float components. In the 4x2 form every scalar modifier, such as cloud_Cover, cloud_ViewDistance, moon_Size or rainCloud_Cover, copies morning, noon, afternoon and midnight into a.x, a.y, b.x and b.y, clears c.x, c.y, d.x and d.y, and returns 4. The 4x3 form puts the four values into a.x, a.y, a.z and b.x, clears the other eight slots, and also returns 4. The brightness modifiers, daySky_LightBrightness and nightSky_LightBrightness, take the x component of their a, b, c and d groups into the same four slots.

The clearing is there so the out block is fully assigned before the method returns, and the comments explain that clearing first cannot disturb the copied values because the slots do not overlap. What bothers me is only how the zero is written: the int literal 0 cast to float, repeated in every case. The C# compiler folds that cast to a constant float zero at compile time, so it has no runtime cost or effect. It just reads like a conversion happening where nothing is being converted, and it does not match how float constants are usually written.

I will write 0f in each of these chained assignments. I did think about writing plain 0, since a chained assignment takes the type of its left operand and the int constant converts implicitly, but 0f states the intended type outright and matches the float values in the neighbouring lines. I also considered setting the whole block to default at the top of each method and dropping the per-case clearing. That would change the structure of both methods and the reach of that early assignment, which is more than a readability fix calls for, so I am leaving the shape of every case alone.

There is not much that can go wrong. Both spellings produce positive zero with the same bit pattern, so no slot's value changes, and no special case appears. The copying order, the layouts and the return value of 4 all stay exactly as they are, including the detail the comments point out: midnight lands in b.y in the 4x2 form but in b.x in the 4x3 form. Still, I have to be careful to touch only the constant on each clearing line and not disturb the assignment chain, because dropping a slot from a chain would break definite assignment for the out block or leave stale data in it.

Other files are part of this same tidy-up and probably contain the same cast pattern in similar generated-looking switches. Those still need a look so the style ends up consistent across the modifier code. The last cases of each switch should also be checked against their method ends so that no clearing line stays in the old form.

Since behaviour does not change, the tests only need to prove that. For each modifier and both layouts, a test should fill in known morning, noon, afternoon and midnight values, or distinct a.x through d.x values for the brightness modifiers. It should then check that the four copied slots hold those values in the documented positions, that every other slot reads exactly zero, and that the call returns 4. Any existing tests of these getters should pass without being edited.